The cost-breakdown report queries in CBJSMXDAL paste the incoming obj_id text straight into their SQL. An id that contains an apostrophe, or any value that is not a bare number, produces malformed SQL or an unexpected query instead of a clean lookup. Every obj_id should be treated strictly as a data value, so the report returns the right rows or none.

Right now GetCBJSMXInfo builds three queries with string.Format, dropping obj_id unquoted into each {0}: the bas_yt_account lookup and both branches of the big report query. In those two branches {0} appears more than once, inside the subqueries as well as in the outer where clause. Whatever the caller passes becomes SQL text. A quote breaks the statement, and other text can change what it means. CommonDAL.GetDataSet probably takes only a finished SQL string. Moving to real parameters would mean changing that shared class and its callers, so I'll keep the fix inside this file. I'll add a small private helper that wraps the value in single quotes, doubles any embedded quote, and turns null into an empty literal. Because each string.Format call gets one argument, every {0} in it is covered.

Edge cases: obj_id columns are probably numeric, so comparing against a quoted literal depends on the database converting it implicitly. I need to confirm that numeric ids still match. A null id now yields '' rather than a syntax error. The part of the method that builds sqlstr from dt still needs a look for similar splicing. Tests should cover a plain numeric id returning the same rows as before, an id containing an apostrophe, and null.